On the Part I screen (parta), tables 2 and 3 should offer "Import as per Schedule", but the button never appears. Users want it visible there, and it must not sit on top of the Close button, so both stay clickable.

Right now the node-specific block in the form sets up which buttons show, and then a line after it forces CmdImportAsPerSch.Visible to false. Its comment says it is hidden "after the block above" so it is never left visible, even for parta and partb. That unconditional reset is why the button never shows. I will remove it and let the earlier block decide. I still need to check that this block sets the button's visibility per node, so other schedules do not leak it.

Showing it exposes layout trouble in CmdGroup. CmdClose and CmdImportAsPerReturn both start at x 240, and Close is brought to the front. The runtime placement of Close probably also needs a look. I will narrow Return to 130, narrow Close to 50, and move Sch to 430 with width 140. The three blue note labels move to 575 with width 185, so they clear Sch's right edge. The test should assert that, for parta, CmdImportAsPerSch is visible and its Bounds do not intersect CmdClose's.